The JSON round-trip for XDHSP_ZigBeeNetworkControl and the sibling wireless message classes mangles non-ASCII text. Encoding depends on the machine's default code page, so names or values with accented or multi-byte characters get corrupted or fail to deserialize. Serialization and deserialization should preserve such text exactly on every machine.

Right now the serializer runs DataContractJsonSerializer.WriteObject into a MemoryStream and decodes those bytes with Encoding.Default. That serializer writes UTF-8, so any non-ASCII character gets decoded as the wrong characters. The deserializer has a second problem. It sizes its buffer as jsonString.Length and encodes with Encoding.Default. That only works while every character maps to one byte. In UTF-8, a character outside ASCII needs several bytes, so sizing by char count is wrong for any UTF-8 encoding of non-ASCII text. The fix is to read and write UTF-8 on both sides and to size the buffer with Encoding.UTF8.GetByteCount(jsonString). Swapping the encoding alone would overflow the buffer on multi-byte input.

The same pattern appears in many classes in this namespace, so I apply the identical fix to each one. I still need to look at the remaining classes for other uses of Encoding.Default. A test should round-trip a string with accented and non-Latin characters and assert it comes back equal. It should also deserialize JSON with multi-byte characters without throwing, regardless of the system code page.